When a string field is null, the XML serialisation of Okf_ProtocolStatus writes only a closing tag, such as "</Naam>", with no opening tag. This affects Naam, Status and Bestandsnaam, and the resulting fragment is not well-formed XML, so any consumer that parses it fails. Several sibling message classes do the same thing. A null field should instead produce a proper empty element, so the output always parses. This class should also refer to its protocol type by its short name, His_Protocol, rather than through a Cydetec namespace that the project is moving away from.

In XMLInnerText(""), Okf_ProtocolStatus builds its inner XML by hand. Each string field is checked for null. A present value is wrapped in an opening and a closing tag. A null value falls into an else branch that appends only "</Naam>", "</Status>" or "</Bestandsnaam>". The comment above that block describes exactly this behaviour. A lone closing tag makes the whole fragment malformed, so one missing name is enough to break parsing of the entire protocol status.

I'll have the null branch write a self-closing empty element, such as "<Naam/>". I considered two alternatives. Leaving the element out would change the shape of the output, and any reader that expects every child to be present, possibly in a fixed order, would then need changes. Writing "<Naam></Naam>" is equivalent XML but longer. The self-closing form keeps each element in place, costs nothing, and matches what I'm writing in the sibling classes, such as ZenderIP, OntvangerEntiteit, ArtsUZI and CommunicatieStatus. I'll update the comment so it describes the new output. An empty-string field already produces "<Naam></Naam>", which is fine, so only the null branch changes.

The fully qualified Cydetec.His.Data.AgendaManager.His_Protocol appears in four places: the field, the constructor parameter, the property, and the cast in the path-based setter. Another class casts to Cydetec.His.General.Agenda.His_Protocol instead. So the same concept is reached through two different external namespaces, and the other files are dropping those Cydetec using directives. I'll switch all four places to the short name His_Protocol so they resolve to whatever His_Protocol is in scope for OBRIFEN. I still need to confirm that this name resolves, and that it resolves to exactly one type and not an ambiguous pair. I also need to check that the cast in the setter still matches the objects callers actually pass in.

For tests, I'll build an Okf_ProtocolStatus with Naam, Status and Bestandsnaam set to null and a valid Protocol. Then I'll wrap the XMLInnerText("") output in a root element and load it with an XML parser. The load should succeed, and each of the three elements should be present and empty. A second test with all fields filled should produce the same output as before. I should also check how the reading side treats "<Naam/>". It probably yields an empty string instead of null, so a null value may not round-trip exactly. Any caller that compares against null needs a look.